The "run a query and get JObjects back" helper, QueryForJObjectWithCustomFields, exists in several forms across the Vista attachment code. Each form sits in its own namespace and uses its own argument names. One call site passes customPropertyActionsByPropName, another propertyValueResolvers, another customFields, another jPropertyManipulations. Timeouts and transactions are spelled differently too. Callers have to know which copy they are reaching, and fixes land in only one place. We want one shared helper with one set of argument names. Every reader, including job phases, should call it the same way and return the same data as today.

The job phases reader makes three calls to QueryForJObjectWithCustomFields: one for the phase rows, one for cost types and one for roles. Each call passes a dictionary of per-property lambdas that trim trailing spaces from fixed-width keys such as Job, Phase, Item, InsCode, UM and Role, and leave a null value alone. Each call sets a 60-second limit through commandTimeout. The cost type query also passes removeFieldsIfNoJobPhase through removeFieldsIfNoParent. The file imports Velrilin.Attachments.Vista.Helpers, which is probably where the version it binds to lives.

The problem is that the helper has drifted into several versions. The payment histories reader uses propertyValueResolvers and trans, with a static import of a DbConnectionExtensions that has no namespace. Vendor holds uses customFields and pulls in a shared data_reader.execution namespace. CO batch entries uses jPropertyManipulations from a CacheWriter-namespaced class. I am folding all of these into one DbConnectionExtensions in the Velrilin.Attachments.Vista namespace. Its argument names are propertyOperations, timeout, transaction and propertiesToExclude. Once that exists, the job phases file has to move to those names, and the Helpers import stops being needed. The reader's namespace sits under Velrilin.Attachments.Vista, so the extension should resolve without any using. I still need to confirm that nothing else in this file depended on Helpers.

I considered keeping the old parameter names as aliases, or leaving thin overloads in each old location. That only fixes today's spread of spellings in place, and the next reader would still have to guess. Named arguments fail to compile against a renamed parameter, so the build itself points to every call site that needs updating. That is why I prefer a clean rename. I am also leaving the inline trim lambdas as they are rather than switching them to TrimRightIfString. The goal here is binding to the unified helper, and changing the trimming code would widen the change for no gain. Converting them to a shared trim can happen later.

The edge case I care most about is the cost type call. The comment says those columns are dropped only from a child that has no matching parent. The new argument is called propertiesToExclude, which sounds unconditional. I need to check that the unified helper keeps the conditional meaning. If it strips those columns from every row, cost types that do match a phase will lose data. Beyond that, the null guard in each lambda must still hold. The timeout has to stay at 60, and moving to a different argument name must not silently fall back to a default. The role query passes no exclusion set, so that argument must still default to nothing.

Other readers move in the same pass. Payment histories switches to transaction and timeout and imports the namespaced class statically. Vendor holds calls DbConnectionExtensions.TrimRightIfString directly. CO batch entries drops its static CacheWriter import. The new original estimates reader is written against the unified names from the start. I still need to look for any remaining references to the old Helpers and execution namespaces and then delete the duplicate helpers.

A test should run the job phases reader against rows whose Job and Phase values have trailing spaces. It should assert that the join still attaches cost types and roles to the right phase, and that null keys pass through unchanged. It should also cover a cost type row with no matching phase and confirm the listed columns are gone from it, plus a matched row that keeps them. A small unit test on the helper should confirm the timeout value reaches the command.